The XML serialization attributes on the Web UI settings and operation classes name the Adaxes XML namespace through many different constants: Ns, Constants.Namespace, AdmWebUISettings.SettingsNamespace, SchemaConstants.AdaxesNamespace, AdmWebUIConstants.ADM_NAMESPACE, and others. This makes it hard to be sure every class writes the same namespace. All of them should refer to one shared definition, and the serialized XML should not change.

Right now the sign-in page customization settings class tags its root and its topPartHtml and bottomPartHtml elements with Ns. That is an inherited or local alias whose value I would have to trace to trust it. Sibling classes use yet other names for what is probably the same URI: Constants.Namespace for logo settings, SettingsNamespace for the page footer, ADM_NAMESPACE for WebUI selection, AwpManagementConfigurationXmlNamespace for move mailbox. I want every attribute to point at AdaxesXml.NamespaceUri so there is one source of truth.

The risk is a value mismatch. If any old alias held a different string, documents already stored would stop deserializing. So I must confirm that every retired constant equals the new URI before I swap it. A round-trip test should pin this down. It should deserialize existing sample XML, including the HTML element payloads, and check that re-serialization produces the same namespace and element names. Classes I am not touching still need a check for leftover uses of the old aliases. So do private helpers such as the ns constant in the brute-force protection class.